During calibration, the car mesh does not ease smoothly back to its resting spot. Its position is driven by the hit-cube parent's position, so it jumps and tracks the wrong object. It should settle gradually from wherever it currently sits to the origin of its parent.

In the coroutine loop, every frame sets CAR.localPosition to a lerp between HitCubeParent.localPosition and zero by rotateSpeed. Because the start point is the parent's local position, the car's own previous offset is thrown away each step. The car never converges from where it actually is. Instead it mirrors a scaled copy of the parent's motion, and the parent is itself lerping toward (0, -0.12, 0.5). That gives a snap on the first frame and an offset that follows the parent instead of decaying. The fix is to lerp from CAR.localPosition toward Vector3.zero. That matches the pattern the next two lines already use for HitCubeParent's angles and position.

This is a frame-based exponential ease, so its speed depends on frame rate, the same as the sibling lines. I'm keeping it consistent rather than switching to Time.deltaTime here. A test should check that, given a nonzero starting offset, the car's local position shrinks toward zero every frame no matter what HitCubeParent's position is.